Sending a CustomerInvoiceSimple_GST_SGP add request without a DocumentHeader, or with a header whose AcCusInvoiceMID, AcCustomerID or AcLocationID is null, makes the validator itself fail when it dereferences the missing object or string, instead of returning ordinary validation errors. Callers get an exception where they should get a clear message. A missing header should be reported as a normal validation failure. A missing required key should be reported only by its required-value check, so the response lists each problem cleanly and detail-line validation still runs.

Today the constructor of CustomerInvoiceSimple_GST_SGP_Add_Validator goes straight into RuleFor(f => f.DocumentHeader.X) expressions. Nothing checks that DocumentHeader exists first, so a request without a header probably throws a NullReferenceException inside the property accessors. The three required keys have a second problem. AcCusInvoiceMID, AcCustomerID and AcLocationID each have a NotEmpty rule and also a Length rule capped at 20. Unlike the optional fields further down, those length rules have no Unless guard, so a null key reads .Length on null. NotEmpty already reports the missing value, and the length rule should not run against null at all.

My fix is to assert RuleFor(f => f.DocumentHeader).NotNull() and wrap every header rule in When(x => x.DocumentHeader != null, ...). The header then yields one "must not be empty" error and no cascade of rules that would crash. I also give the three key length checks the same Unless(... == null) guard the optional fields already use. That keeps them consistent, and it means a null key gets only the NotEmpty error. I could use SetValidator with a separate header validator, but that means restructuring every rule. The When block keeps the existing rules as they are and sits next to the Unless pattern already in the file. DocumentDetails validation through RuleForEach stays outside the block and still runs when the header is missing.

Edge cases. An empty-string key has length 0, so it passes the length rule, and NotEmpty still flags it. A 21-character key still fails. I should check whether the DocumentDetails child rules have the same null-dereference issue and whether they assume a header, but that is separate. Tests should cover these cases. A null header gives a single DocumentHeader validation error and no exception. A header with a null AcCustomerID gives only the NotEmpty error. A 21-character AcCusInvoiceMID still fails the length check. Detail-line errors are still reported when the header is missing.